Several hospital tests make their patient appear out of nothing. The high-priority ward stay (DIA_SEPSIS) and the ER observation stay (DIA_ALLERGIC_REACTION) build the character directly at a spawn point, as if the condition only ever came as a scripted arrival. These conditions are meant to reach the hospital as ordinary walk-ins, so the tests should cover that path instead: the patient arrives from a seeded random draw and goes through the reception like any other. The same assertions about ward, treatment and stay states should keep holding, and the runs should stay reproducible.

Today the StayUntilLeft helper in the trauma tests takes the ground floor and calls SolrelixEntityFactory.CreateCharacterPatient with the named condition at a random spawn position. It then adds the character to the floor, sets EngineLoop.FrameStep to 0.1, switches to the fastest speed, and runs until the patient leaves, collecting his HospitalizationState values and the room type and treatment of his bed. The comments on both callers call DIA_SEPSIS and DIA_ALLERGIC_REACTION scripted arrivals. That is the assumption I want to drop. These conditions should come through the normal walk-in draw, and a character built by hand skips how a real patient enters. The observation test's own comment says the interview planned at the reception gets dropped at the ER office, and that only matters if the patient really came through the reception.

The collapse and death tests spawn their arrhythmia patient the same way, so I don't want a local fix in this one file. I'll share a single helper with CollapseTests. It seeds UnityEngine.Random, sets the frame step and the fastest speed, and runs until Hospital.Instance.m_characters holds a patient whose medical condition's DatabaseID matches the name. It returns that patient. StayUntilLeft then takes a seed as well as a frame budget, and its floor, factory and speed setup all go away because the helper now does that work. The two callers pass seed 1 and keep their frame budgets of 1000 and 600. One consequence: the same frame count now bounds both the wait for the arrival and the run of the stay. I'll need to check that 600 is still enough for the observation patient to arrive and then leave.

An alternative would be to keep the factory and only route the hand-made patient toward the reception. That still wouldn't test whether the draw actually produces these conditions, and it would keep a spawn path that nothing in the game uses for them. Waiting on the seeded draw tests exactly what I want to change. It also stays deterministic, because InitState fixes the sequence.

Edge cases. If the draw never brings the condition within the budget, the helper's Assert.True fails there, which is a clearer failure than a null reference later. The helper takes the first matching character, so an earlier patient with the same condition would be the one followed. That is acceptable, because the assertions are about whoever got that condition's treatment. In the high-priority test the map editor goes back to MapEditorState.None before the game starts running, and that order still holds.

Other places need to change with this. DeathTests no longer needs to build its dying patient or force m_criticalCollapseCount to 7. It becomes ICU setup plus a seeded walk-in, and its assertion on the count loosens to more than one. The pathology test follows the same pattern. Seeding the draw probably shifts which patients other seeded tests get, which would explain why the seeds in CareTests and SurgeryVariantsTests move. Any test whose outcome depends on a particular seed's draw needs another look.

The tests should pin down the treatment names TRT_HOSPITALIZATION_HIGH_PRIORITY and TRT_HOSPITALIZATION_OBSERVATION and their room types. They should also check that the stay states include the in-bed, being-treated and leaving steps, plus going-to-bed for observation. The patient must now come from the walk-in draw rather than being created by the test itself.